The COLLISION_ENTER_2D trigger's parameter parsing keeps the object whose 2D collisions it watches in a variable called `go2`. The name says nothing about its role and is easy to confuse with nearby values. The sibling collision triggers use the same opaque name. It should be renamed so the code reads clearly, with no change in behaviour or log output.

In this trigger's parameter parsing, `go2` starts as `this.gameObject`. When a third parameter is given, it is overwritten. A parameter starting with "*" is cast from a `BlueGameObject` variable, and a failed cast is caught, logged, and returns false. Any other parameter is looked up by name through `GameObjectTools.FindGameObject`. A null result logs the COLLISION_ENTER_2D error and returns false. Only after that is the value passed to `Blue_System_Conllision_Helper.Add` and `CollisionEnter2D` subscribed. The variable is the watched object, but "go2" hides that. It also suggests a "go1" that the parsing does not probably have. I'm naming it `watchedObject` to match the existing comment ("Watched object defaults to…").

I'm doing a pure rename rather than extracting the shared object-resolution code into a helper. The enter, exit, 2D and 3D triggers each repeat this block with their own error prefixes. A helper would be a larger behavioural risk than this cleanup warrants. I'll apply the same rename to the COLLISION_ENTER, COLLISION_EXIT and COLLISION_EXIT_2D triggers so they stay parallel. I'll also rename `strArray` to `filterNames` in TRIGGER_ENTER. The local is method-scoped, so nothing outside needs updating. The existing tests, if any, should show identical results. Those results are the fallback to the own object, the false return and log for a missing name or a null variable value, and the false return for a wrong-type variable.